The timestamp used in backup file names comes out wrong on machines whose short date is not day/month/year with '/' separators. For example, under en-US the month and day swap places. Names should always read day, month, year, whatever the culture, so backups sort and identify consistently.

Right now the method takes DateTime.Now, formats its date with ToString("d") and splits the result on '/' and ':'. It then pads the first three pieces as day, month and year, and appends hour, minute and second. The "d" format follows the current culture. Under en-US the pieces come out month, day, year, so the day and month swap. A culture that uses '.' or '-' gives no split at all, and indexing the second piece then fails or misbehaves. I could branch on the culture's date pattern, but it is simpler to format with an explicit "dd/MM/yyyy" pattern and InvariantCulture. That keeps the existing split and PadLeft logic unchanged and makes the separator always '/', since InvariantCulture's date separator is '/'. The time part already uses the Hour, Minute and Second numbers directly, so it does not need to change.

The test should force the thread culture to en-US, restore it afterwards, and check that the backup zip name starts with the treatment prefix followed by the date in ddMMyyyy order.